In the TrooperPro diameter emulation, the local that holds the computed diameter is named `Core`. That is misleading: the value is the current roll diameter written to L2.14, while the core diameter is a separate parameter (L2.02) that several of the modes read. Anyone comparing the modes or the L2.03 clamp has to remember that "Core" doesn't mean core. Please give the local an accurate name, in line with the cleanup of other vague locals across the emulation blocks. Emulated parameter values must not change in any way.

`Emulate` declares a local `int Core` and sets it in every branch of the switch on L2.01, the "Dia. select." parameter. Fixed mode copies L2.02. Manual LUT mode interpolates L2.07 over 0 to 10000 onto L2.02 to L2.03. The MATH mode uses integer arithmetic on L2.05, L2.04 and L2.02. MATH 2 takes a square root and rounds by adding 0.5. MATH 3 holds at L2.02 until L3.01 exceeds S1.01. The default is 0. The result is clamped to L2.03 and written to L2.14, which is monotonic in mode 4 when L2.11 is nonzero. So the variable is always the resulting diameter.

The name is the only problem. In two branches `Core` is assigned from L2.02. The mode 4 comment says "don't change diameter until web is broken" right next to an assignment to `Core`. That makes it look as if the core value itself is being changed. A reader checking the clamp `Core > L2.03` could easily think a core diameter is being compared with the maximum diameter.

I'll rename the local to `Dia`. I could use `Diameter` or `RollDia`, or keep `Core` and add a comment. But the EliteProV3 diameter block already names its result `Dia`, and that name matches the "Dia." labels in the case comments. A comment would leave the misleading identifier in every assignment. Using the same name across both device families makes the two blocks easy to compare. The other blocks in this sweep apply the same idea: names like `RateFeedForward`, `IrCompensation`, `Setpoint` and `NewTargetValue` replace vague ones.

This has to be a pure rename. No comparison, cast, rounding step or parameter tag changes. All the edge behavior stays exactly as it is: the Percent == 0 fallback to L2.03 in mode 4, the L3.01 <= S1.01 hold at L2.02, the default of 0, the clamp to L2.03, and the grow-only update of L2.14 when L2.01 is 4 and L2.11 is nonzero. The `& ` operators and the integer division in the MATH mode also stay as they are. Tidying them is a separate decision.

The declaration, every branch assignment, the clamp and both `L2.14` updates have to change together. The compiler will flag any use I miss, since `Core` will no longer exist. I'll probably also scan the rest of the method, where the ratios are computed from L2.14. I expect it reads the parameter rather than the local, but it needs a look. The other emulation blocks in the sweep get their own renames. None of them touch this method.

Because behavior must not change, tests should pin the outputs for each mode. Fixed mode should copy L2.02. The MATH mode with L2.05 at 50, L2.04 at 300 and L2.02 at 1000 should give 1300. The manual LUT should map L2.07 at the midpoint to halfway between L2.02 and L2.03. Mode 4 should hold L2.02 while L3.01 <= S1.01 and fall back to L2.03 when Percent is 0. A value above L2.03 should be clamped to L2.03. In mode 4 with L2.11 set, a smaller computed diameter should leave L2.14 unchanged. Tests should also confirm nothing is updated when the device is online or emulation is disabled.